The starting-room test in GridTests assumes the room holds only the hero and that the hero is whatever player the save has selected. Starting rooms are about to spawn their fragment's grid objects, and the test must then still pass. It should check the hero, a door and a pressure pad by id, and run the same for every saved player choice.

Right now StartingRoom boots and calls LevelDirector.Reset(false) without choosing a player. The test then compares the hero's id to SaveManager.Instance.SelectedPlayer.id and expects room.gridObjects to be exactly the hero. Once Reset builds the starting room through CreateRoom from its fragment, the room will probably also hold the fragment's spawned objects. The exact-hero assertion then breaks, and the outcome depends on whatever player the save has selected.

I'll call SaveManager.Instance.SetSelectedPlayer("knight") before Reset so the hero is fixed, and assert "knight" directly. Comparing ids with Select(x => x.id) is sturdier than comparing object references to pooled spawns. Its order has to match what is spawned: "door", "pressure_pad", then "knight". That order probably follows from the spawners being placed before the hero is added. If the fragment's spawners change order, this test should fail on purpose. The rest of the test stays the same: dimensions 5×5, the Dungeon theme, roomActive, and the hero at the entrance.